The suggestions panel in the Outlook add-in never shows location suggestions. Selecting a mail, logging one, or changing settings does not make suggestions appear, because every path that should load them is compiled out. Users should see the suggested locations for the selected or just-logged mail. A newer selection should drop stale results, and the list should reload after a settings change.

Today every TriggerLoadSuggestions call into mainWindow.ucContainer.ucRecommendation is wrapped in #if OLDER_VERSION with a note that RecommendationPanel has neither TriggerLoadSuggestions nor a list to show results in. That affects the log-event handler in this file, the selection handler that fires Task.Run, and the matching handlers in the ADX form and the other add-in class. ProcessEmailStatus runs, but no suggestion lookup follows it, so the panel stays empty. The fix is on the panel side, and the call sites stay as they are. RecommendationPanel gets TriggerLoadSuggestions overloads, one taking a mail id and one taking a CancellationToken, plus RefreshRecommendationsSettingsAsync. These feed EmailController.MapEmailToAutoSuggestedResultsAsync and lstSuggestions, so here I only drop the guards.

Edge cases matter. An empty or null id falls back to the active explorer's first selected item, which may not be a MailItem. The Task.Run path and the ExecuteInUiAsync path both pass the token, so a cancelled load must not overwrite newer results. Exceptions should be logged rather than thrown from the fire-and-forget call. The settings-changed handler also loses its guard. Tests should check two things. After a mail is logged, the list holds that mail's suggestions. A selection that is cancelled before the lookup returns leaves the list untouched.